Assets that are still being built, such as a warehouse extension or racking under installation, can't be recorded under a construction-in-progress status. Accountants use that wording. The status should read as "under construction" but behave exactly like the existing pre-service state, so nothing downstream needs new handling.

FixedAssetStatus already has Draft = 0, InService = 1 and Disposed = 2. It also carries aliases: Acquired points to Draft and Active points to InService. The doc comment notes that Draft is 0, so a default-initialized status reads as Draft. The request is really another name for the pre-service state. Adding a separate value, say 3, would mean every switch, filter and depreciation check that treats Draft as "not yet in service" would have to learn the new value. That needs a look across the project, and it risks assets silently depreciating or being skipped. Setting UnderConstruction = Draft follows the existing alias pattern and keeps the persisted integers unchanged.

There is a catch. Enum.ToString and enum-to-string serialization on an aliased value will probably print one of the names for 0, and which one is not guaranteed. Any UI or export that relies on the name needs a look. A test should pin down that UnderConstruction equals Draft and Acquired, and that it parses from its string name.